Several game tests repeat the same setup boilerplate. To clear a player's hand they loop over the hand's cards and push each one onto the stack. To make a computer player the active one they set the private activePlayerIndex field through a long reflection call. To win by Tong-Its they give a meld, empty the hand and click the button. The copies are scattered across test files, so they are noisy, easy to get subtly wrong and painful to update if internals change. I want these steps expressed once and reused, with no change to what any test checks.

Today the tests contain three patterns, copied verbatim in several places. The first is a foreach over player.Hand.MainCollection.M15() that adds each card to Ui.Stack(game), which effectively empties the hand. The second is typeof(TongItsGame).GetField("activePlayerIndex", Instance | NonPublic).SetValue(game, index), used to hand the turn to JAYJAY or JOYJOY. The third, in this file, is the Tong-Its win sequence. It appears in two tests: the one that goes on to assert EndType is TongIts and the 1035 money total, and the "winner" test that then clicks EXIT! and reloads the profile. That sequence is GiveMeld with aces, empty the hand, click "TONG-ITS!".

The cause is simply that the helper class Ui, which already wraps Card, Meld, Stack, Click and similar, has no wrappers for these operations. Every test author has re-typed them. The reflection string is the most fragile piece, because a rename of the private field would need a hunt through every test.

I'll add EmptyHand(game, player) and SetActive(game, playerIndex) to Ui, next to the other shared helpers, since other test files use both. The other test file's cpudump test and its loop over the three players will switch to them too. The Tong-Its sequence is specific to this file's scenarios. It depends on the local GiveMeld helper, so it belongs here as a private static WinByTongIts(game, canvass), not in Ui. I considered making SetActive take a player object instead of an index. I'm keeping the int, because the tests already pass TongItsGame.JAYJAY and JOYJOY constants, and the field stores an index.

Ordering matters and has to be preserved exactly. In the CPU Tong-Its test, Joyjoy's hand is emptied after GiveMeld and before SetActive and TakeCard. In WinByTongIts, the meld comes before emptying the hand. Otherwise the meld cards would not count toward the win condition, and the rest of the hand would block Tong-Its. The early part of the Tong-Its test, which asserts "YOU ARE NOT YET TONG-ITS!" and EndType None, stays inline. It deliberately clicks before the hand is emptied, so it must not use the helper. EmptyHand enumerates via M15(). That is presumably a copy or snapshot that makes it safe to remove cards while iterating. I'll keep that call rather than iterate MainCollection directly, since I'm not sure what M15 guarantees.

No behaviour should change, so the existing assertions are the test: EndType transitions, the 1035 money figure, the FOLD! button appearing after Jayjay draws, and the saved profile after EXIT!. If any of them shifts after the refactor, the helper reordered or skipped a step. Ui will need a using for System.Reflection so BindingFlags resolves there.